At the end of Level1, when Level2 starts and its picked-out shop good (a field) is taken under the tutorial's lock in move mode, pressing the buy button should complete the purchase without an app error. This matters because buying the field is the next tutorial step the new player must perform.

Today the J1 test carries the flow up to Level2: it waits for PickoutClickRightTop, clicks the Field item in PrefabGoodsMenu and checks that WindowMapEditor reports move mode. It stops there, so nothing checks what happens when the player actually confirms placement. The purchase step under the tutorial's lock is probably where the failure lies, so I need to look at how the buy path handles the locked, picked-out good. The fix itself belongs in code outside this test file.

I'm extending the existing scenario rather than writing a separate test, because the state needed (level 2 just reached, Level2 tutorial holding the lock, field in move mode) is exactly what this test already builds. The new check clicks BuyButton/Btn, waits 1, and asserts the printed output contains no "appError". I'm also updating the comment to say the field is bought (900) rather than only taken in move mode.